If the Facebook account-modify window is closed while its background account check is still running, callbacks queued from that thread still run against the closed window and its re-authorization prompts. That can cause errors or stray UI. Work that arrives after the window closes should be ignored.

Right now the background thread in checkAccountThread posts delegates onto this.Dispatcher with BeginInvoke. These delegates close any open re-authorization prompt (invalidWindow or invalidWindowO) by setting DialogResult to true, then carry on updating the window. Nothing checks whether MyAccount_Modify is still open. If the user closes the window first, a delegate can still run afterwards and act on a closed window and its dialogs. Setting DialogResult on a window that is already gone probably throws.

The simplest fix is a windowClosed flag. The Closed event sets it, and each dispatched delegate checks it before doing anything else. Because both the event handler and the delegates run on the UI thread, the flag needs no locking. Aborting or joining the thread on close would be riskier and still leave queued delegates behind. I should check for other BeginInvoke sites in this class that need the same guard. A test should close the window while the check is in progress and confirm that no exception occurs and no prompt is touched.